On a phone or tablet the round cannot be played: a touch does not start the round and does not steer the snake, so the game is only usable with a mouse or keyboard. A finger dragged in the lower half of the screen should start the round and steer exactly as a held mouse button dragged sideways does.

Steering today comes from a held mouse button dragged sideways. The test's comments spell out the mapping it expects: 180 degrees of turn per screen width, clamped at a bound, so a drag of 270 pixels should turn the snake 45 degrees. Touches probably go unread where steering and the round start are handled. Touch should feed the same horizontal drag into that path, using each touch's per-frame deltaPosition, not a second steering rule that could drift away from the mouse one. A began-phase touch in the lower half should start the round the way a click does. The upper half is probably kept for on-screen controls, but that still needs a look.

The test pins both sides. A touch at (540, 480) begins, then a moved touch with a 60-pixel delta held for up to a second should drive Angle past 89.9 and leave the state at Gaming. After the touches clear, a mouse drag of 270 pixels to the left should bring Angle to 45, which shows the two inputs share one angle and one bound. The scripted player also gets a "drag" command, so a touch can be replayed from a script.